Android resource IDs in the app use a mix of naming styles: camelCase, PascalCase, and partial snake_case. This makes layouts hard to search and keep consistent. The view IDs should follow one lowercase snake_case convention, and the code that looks them up should keep finding the same views after the rename.

The store product view holder finds its views in its constructor through FindViewById, using Resource.Id.productName, productImage and productDescription. Its layout XML is being renamed to snake_case, so Resource.Id now generates product_name, product_image and product_description. The old identifiers will no longer compile. I am changing only these three lookups to the new names. I could leave camelCase aliases in the XML, but that defeats the point of one convention.

The price and btnAddToCart lookups keep their current names, which matches what the layout probably still declares. I need to check the XML so that no lookup returns null at runtime. Localize() and everything after it are unaffected. Other view holders, fragments and InjectView attributes get the same rename alongside this one. A build plus a quick inflation test of this view is the right check: all five fields should resolve to non-null views of the expected types.